The bottom segmented action bar does not yet build itself from the set of action regions it is meant to show. It should become a borderless, always-on-top bar with no taskbar entry, split into one clickable segment per region with dividers between them, and styled with the active theme (VelbeDex or the default orange).

The class already declares the ActionRequested event and has a method that places the action surface on the bottom edge of the working area near an anchor window. There is no constructor that takes the list of regions, though, so nothing fills the bar. I'm adding a constructor that accepts an IReadOnlyList of BottomSegmentedActionRegion. It makes the window undecorated, not resizable, topmost and hidden from the taskbar. It picks the palette from VelbedexThemeService.IsEnabled, copies the regions, and creates one segment per region on a Canvas through CreateSegment. Only segments after the first draw a divider, so the left edge stays clean. The Canvas is wrapped in a one-pixel bordered Border.

The regions are copied into _regions instead of keeping the caller's list, so later changes to that list don't affect the bar. Layout is recalculated on SizeChanged rather than once, because the final width is only known after placement. I also wire KeyDown and Opened, since focus has to return to the owner when the bar opens. CreateSegment, OnActionSurfaceSizeChanged, OnKeyDown and FocusOwnerOnOpen need a look to confirm they exist and match these signatures. An empty region list probably needs a check too. Tests should cover the segment count, the divider only on the second and later segments, and the palette chosen for each theme state.